The vehicle catalogue builds prefabs that leave out pieces the game scripts need. The weapon prefab is only a voxel body with a fire point: it has no gun behaviour, so the zombie shooter's player has nothing that can shoot. Player vehicles also lack the dummy point that the voxel editor's orbit camera looks at, which blocks building the voxel editor scene. The weapon should carry a working gun that fires real bullets, and every player vehicle should carry that camera target. Prefabs should still be made once and shared across every scene.

Right now `Vehicles` keeps its own `Dictionary<string, GameObject>` of prefabs. Its private `Prefab` helper builds a prefab through `EngineHost.Prefab` when the name is missing or the cached object has become null. `GameplayScenes` has an identical private cache and helper. The `Weapon` builder tags the root `TurretUpper`, gives it a 2×2×8 voxel volume and a `FirePoint` child half a unit forward, and nothing else. `PlayerCar` adds the `PlayerHandler` with its boost particles and turns off `useRandSphere` on the damage manager. It adds no child for a camera to aim at.

The voxel editor scene is the reason for this work. Its orbit camera wants a point on the vehicle being edited. The game probably finds that point by the child name `BosstDummy`, so the name has to be spelled exactly that way even though it looks like a typo. I put it at the root's origin, next to the other player vehicle parts in `PlayerCar`. Player hovers are built separately, and I still need to check whether they go through `PlayerCar` or need the child too. The weapon has a different gap. The zombie shooter puts it in the player's hands and expects a `csGun`. That gun fires one bullet from each child of its fire point, so the fire point needs exactly one `Muzzle` child at its own origin. The gun also needs a bullet prefab. I give it a clip of 30 and a 2-second reload delay.

The bullet gets its own builder: a light Rigidbody (mass 0.1, no gravity) so it flies straight, a small sphere collider of radius 0.05, and a `csGunBullet` with a hit force of 500 and a hit radius of 1. It has to be a prefab, not a child of the weapon, because the gun instantiates it. That means `Vehicles` now builds a prefab from inside another prefab's build.

I could keep `Vehicles` using its own cache, but two caches that do the same thing are a trap. A name built through both would give two different assets, and the reset handling would live in two places. The better fix is to delete the cache in `Vehicles` and call `GameplayScenes.Prefab`, which becomes public. That method keeps the null check, so a prefab is rebuilt after the host's Reset. With the dictionary gone, the `System.Collections.Generic` using in `Vehicles` is no longer needed. The new editor scene also wants `Obj`, `Btn` and the other small helpers from `GameplayScenes`, so making those public fits the same direction.

I also want the header comment to tell the truth. Characters walk with `CharController`, and only a zombie adds `Wander`. The weapon is a `csGun`. There is no airplane or bike in the scripts, so the catalogue has none. The comment should say all of this rather than list `Wander` as the way characters drive.

For tests, I want to pin down these points:
- The weapon prefab carries a `csGun` whose `FirePoint` is the `FirePoint` child, with one `Muzzle` child under it, a 30-round clip and a 2-second reload.
- The gun's `Bullet` is the same object that `GameplayScenes.Prefab("Bullet", …)` returns. Two weapon builds share it, and it is rebuilt after a reset.
- The bullet has a gravity-free Rigidbody, a sphere collider and a `csGunBullet` with the values above.
- The player car prefab has a `BosstDummy` child at zero.
- The player and opponent entries still resolve to one cached prefab per name.